Card frames that contain any byte above 0x7F (for example a card number 0x000000C8) are mangled on their way to the RTE message. Those bytes turn into '?', so the card number and other fields come out wrong. Order numbers generated close together can also repeat. Frame bytes should pass through unchanged, and order numbers should stop colliding merely because calls happen close together.

Today ZK2NL(string) turns the frame string back into bytes with Encoding.ASCII. Any character above 0x7F comes back as '?', so a card byte of 0xC8 is lost before the fields are parsed. The serial read side builds RecStr with ASCII too, so the loss begins there. I'll switch both ends to ISO-8859-1. That encoding maps each byte to exactly one character and back, so a 14-byte frame stays a 14-character string, and the existing indexing and the "shorter than 14 throws" behaviour stay as they are. Keeping the string API and fixing the encoding is less disruptive than changing ZK2NL to take the byte array, because RecStr already flows through ReceverDataQueue as a string. The order number comes from a new Random created on every call to ZK2NL(SolvonexProtocol). Instances created close together can share a seed and repeat the number. I'll hold a single static Random on Transfer instead. Random isn't thread-safe, so if ZK2NL is called from several threads, that probably still needs a look.

A test should build the frame with Latin1 and use a card byte of 0xC8. It should then check that the RTE output carries 00000200 and that the CRC still matches. The dispatch loop's break-on-empty and its unlocked enumeration are being fixed alongside, in the other file.